When one detection call handles several meshes, the results depend on what came before each mesh. If the name starts with "pipe", the bounds check is skipped only until something in the run turns that off, so later meshes are checked when they should not be. When a Revit pipe or torus detection fails its bounds check, the rejected shape and its colour stay in the output next to the raw mesh fallback. Each Revit elbow is also compared against the shapes from earlier meshes. Every mesh should be judged on its own.

In the per-mesh loop, the `pipe` flag is probably set once from the name and then changed while the run goes on. It looks like the shape-based path, such as an elbow found by its geometry, clears it, so every later mesh in the same call gets the bounds check even though the name says pipe. In the Revit detection routine, a failed bounds comparison only sets `success = false`. The comment there admits that the detected shape is left in `export`. The caller then adds the raw ply on top, so the output holds a green colour, a bogus primitive and the fallback. The elbow check also grows `resultMeshBounds` over every non-colour entry from index 0, so a second elbow is compared against the union of itself and the first elbow and fails.

I want to fix this at the point where state leaks, not patch it downstream. I will work `pipe` out again from `name.ToLowerInvariant().StartsWith("pipe")` at the start of each mesh iteration. In the Revit routine I will record `export.Count` before detection starts. On either failed check I will cut `export` back to that count, so the colour goes too. The elbow bounds loop will start at that count, so only this mesh's own entries are combined. I prefer a rollback to building into a temporary list, because the existing checks already read from `export` by index.

The tests need to cover three things. A mesh list with an elbow and then a welded cylinder under "pipe" should end with a cylinder placement. That shows the flag applies again to the second mesh. A coarse cylinder under "revitpipe" and a coarse elbow under "revittorus", both with zero deviation, should produce exactly the black colour and `PlacePly`. Two elbows at x 0 and x 5 under "revittorus" with a deviation of 0.1 should each give their own torus placement.